The display options let a player pick a quality level, and that choice is saved and restored on the next start. But the quality choice should also decide how a level actually looks: the main camera's image effects, such as glow and noise, should match the saved level rather than one fixed set. After a player saves FAST and starts a level, the camera should have glow on and noise off. The test should prove this end to end, from the menu through a restart into a played level.

The display options test walks the menu from GOOD one step right to BEAUTIFUL. It then checks that QualitySettings and the "qualityLevel" pref hold 4, and that the value survives Scenes.Setup. It stops at slot select. Nothing checks that a level's camera reacts to the level. That is the gap I want to close. How the level camera sets its GlowEffect and NoiseEffect today still needs a look. Probably they are set in the scene or by a default that ignores the setting, so the camera side may need work too.

BEAUTIFUL is a poor choice for this check. At the top level I expect every effect to be on, and that would match a camera that simply leaves its effects enabled. A lower level where some effects are on and others are off tells the two cases apart. So I move the test to FAST with two left presses from GOOD. The expected text becomes FAST, and the QualitySettings level and the saved pref both become 1. The resolution, windowed mode and the 1920 width before confirming stay as they are.

The last part matters most. After Scenes.Setup and StartToSlotSelect restore the saved settings, the test starts WLD1_LVL1 and waits about a second so the camera can set itself up. Then it asserts that GlowEffect is enabled and NoiseEffect is disabled on Camera.main. This pins down that the effects follow the saved level after a restart, not only right after the menu, and that they are applied when a level loads.